When the live session sends a message to or from an aircraft, the aircraft's flight strip does not change. The clearest case is a ground taxi clearance to the player: its route and runway never reach the player's strip, so the map has no taxi route to draw. Messages exchanged with aircraft should update the matching strip, the player's included.

Right now ATCManager subscribes to several World events: position reports, the list of disconnected entities, and weather updates. It queues a handler for each on pendingUpdates. Nothing subscribes to MessageReceived or MessageSent, so ATC messages never reach ATCFlightStripsManager. That is why a GroundTaxiResponse addressed to the player leaves AircraftFlightStrip with no CurrentTaxiPathItems. I will subscribe to both events and route them through pendingUpdates, the same as the other handlers, so that strips change on the update thread and not on the network thread.

The handler takes the aircraft from the message's Emitter, or from its Receiver if the Emitter is not an AirplaneEntity, and calls ATCFlightStripsManager.UpdateStrip with that aircraft's ID. A message between two non-aircraft entities is ignored. I still need to check how UpdateStrip behaves when no strip exists yet for that ID. A test should connect, send a FlightStripsUpdate for the player, then a taxi response from a GroundEntity. It should then assert that the strip holds the route names and the CurrentRunway state. The connect boilerplate can go into a shared helper.